Importing statement charges with the "update if duplicate" option does not find the existing charge. That holds whether the lookup goes by transaction Id, by reference number, or by date and customer, so the import never updates it. The existing charge should be found and modified, not missed.

Right now the statement charge builder passes "ChargeQuery" as the request name to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. It then reads the reply through GetXMLReader, expecting "ChargeQueryRs" and "ChargeRet". In qbXML the request element is ChargeQueryRq, so the query being built probably isn't the one the host answers. No ChargeRet comes back and the duplicate is never found. The same naming slip shows up elsewhere: "AccountQuery", Currency + "Query", and the ".Fetch.QBXML" names in the list builders. Those are being corrected to the Rq form at the same time.

The fix I want is the smallest one: pass "ChargeQueryRq" in all three branches. I'll leave the lookup helpers alone, because other callers may depend on getting the name verbatim; that still needs a look. A test should import a statement charge twice with update-if-duplicate and check that the host then holds a single modified charge. Ideally it covers each FindTxnStrategy.